The shared CRUD class is split into one partial file per entity, and each file names its read methods generically and differently: View in the ServiceMenu file, ALL in others, All in yet others. Because they are all members of the same class, these generic names crowd one overload set and can clash between entities. Each file also runs its query through a different Utils reader helper. Callers should be able to get ServiceMenu rows through methods named after the entity, and every entity file should go through one common reader helper. This keeps the class buildable as entities are added, and keeps data access uniform.

Today the ServiceMenu part of CRUD exposes six instance overloads named View. They take no arguments; an id; a search string; search plus paging; search, paging and a field/value filter checked by a regex; and search, paging and a trailing keyword. All of them await Utils.AsyncReader on a SQL string and pass the reader to DTO.ServiceMenu. The sibling files do the same thing with other names. CaseHearingAttachmentType uses ALL and Utils.GetResultSetAsync. WsUnityApi uses All and Utils.ExecuteReaderAsync. TaxAuditDetails uses ALL and Utils.ExecuteSQLReturnSqlDataReader. CRUD is one partial class, so a parameterless View or ALL, or a search-plus-paging overload, declared in more than one file has the same signature and collides. The differing helper names also mean four ways of doing the same call.

I'll rename the colliding overloads after the entity. For ServiceMenu that means the parameterless one, the (search, page, pageSize) one and the field/value filter one. DTO already follows this convention, with DTO.ServiceMenu, and the other files already have entity-named overloads such as WsUnityApi(int) and TaxAuditDetails(int). Overloads with an id, a single string, or a trailing keyword keep the name View for now. They probably need a look later, in case another entity file declares the same signature. Every reader call becomes Utils.V. Utils therefore has to offer V as an awaitable taking a SQL string and yielding a SqlDataReader, if it doesn't already. The SQL text, the 150-character search guard and the field-name regex all stay as they are.

One edge case worries me. Inside CRUD, once a method is called ServiceMenu, the unqualified expression ServiceMenu.ALL(...) may bind to the method group rather than the model type. The WsUnityApi file sidesteps this by writing ErpWeb.Services.Models.WsUnityApi.ALL, so I need to check the ServiceMenu and CaseHearingAttachmentType files compile. If they don't, I'll qualify the name the same way. The generic type argument in List<ServiceMenu> is a type-only context and should still resolve to the model.

Every caller of the old View(), View(search, page, pageSize) and View(search, field, value, page, pageSize) must move to the new names, as must callers of the renamed ALL and All methods elsewhere. A test should pin down that the renamed ServiceMenu overloads return the same rows as before for a given search and page. It should also check that an invalid field name still throws ArgumentException, and that a search longer than 150 characters is still rejected.